The soil-layer (IGE) properties that draw on normative values no longer return the right numbers. W, Wl, Wp, Ip, Pd, Ps, Wsat, the grain-size fractions and the modulus inputs (for the GOST, SP-guide and particular-values calculations) are still looked up under the old parameter codes and under the Probe column. The normatives table is now keyed by the current codes and holds its normative value in the Mean column. These properties should read the current codes and the mean value, and return nothing when a parameter has no row. Modulus and classification results depend on them.

Every normative-backed property in this class goes through one private helper, GetNormativeValue. It indexes _parentIge.Normatives by a SoilProbeParams member and then takes the NormParam.Probe entry. The public getters pass the old codes: W, Wl, Wp, Ip, Pd, Ps and Wsat, plus Ir for loamy-soil grading and EfhByPp for the particular-values branch. The grain-size enumeration yields eighteen Fraction… members, each with its lower and upper bound. Two places also sum Fraction0005_001 and Fraction001_005 to get a percentage.

The normatives are now stored under a different set of SoilProbeParams codes. The value that counts as normative is the Mean statistic, not a Probe entry. As long as this class keeps the old keys and the Probe column, it reads the wrong thing or nothing at all. Every getter funnels through the one helper, so that helper and the key at each call site are where the fix goes. W maps to PsSigNy, Wl to PsSigNyL, Wp to PsSigNyP, Ip to ip, Pd to pd, Ir to I, Ps to Cby, Wsat to wsat, and EfhByPp to EFalling. The fractions become the Gw… codes. The meaning behind some of these names is unclear to me, so I am taking the mapping from the parameter catalogue rather than guessing. Each fraction keeps the bounds it has today, from 0.0001/0.0001 through 20.0/20.0, so only the keys in that table change.

I considered keeping the Probe column and adding a fallback to Mean. That would hide mistakes in the key mapping and leave two sources of truth, so instead I switch the helper to NormParam.Mean outright. That matches how the neighbouring code is moving. The frozen-soil thermal getters read new codes through their own helper. The aggressiveness inputs move from MinPvk to Mean. IlDalniis reads il_less2 and then il at Mean.

On edge cases, a parameter may have no row at all. I make the row access null-conditional, so a null row gives null instead of a NullReferenceException. Whether the indexer itself throws on an absent key still needs a look. IlDalniis uses GetValueOrDefault, which suggests the plain indexer may not be forgiving. In the fraction sum, a missing share still counts as 0.0, and the sum is still checked against the left-open, right-closed range (50, 100] with Tolerance. Ip.Value is still only dereferenced after the null checks already there. The rce/N9 branch in EfhByGost already checks rce for null, so a missing I row simply skips the loamy grading.

Other code has to move together with this class. The frozen-layer, chemistry-aggressiveness, IL and peat code are changing in step. The enum itself must carry the new members. Any code that still passes the retired names, or reads NormParam.Probe from the normatives expecting the normative value, probably needs the same treatment, and I still need to search for it. The summary on GetNormativeValue still mentions the Probe norm type, which no longer describes what it reads.

A test should build an IGE whose normatives table holds known Mean values under the new codes. It should check that W, Wl, Wp, Ip, Pd, Ps and Wsat return exactly those values, and that a Probe-only value is ignored. It should also cover a parameter with no row, which must give null and not throw. The fraction sum should be tested with one share missing and with the sum at exactly 50 and at exactly 100. Finally, the ParticularValues modulus should come back as whatever is stored under EFalling.